The local variables in the table's sort routine, its row-building loop and its shift-click range selection have meaningless names such as `list`, `list2`, `list3`, `num`, `num1`, `num2`, `num3` and `uiComponent`. This makes the index-remapping and range logic hard to follow, even with the comments that explain it. I want these locals to have names that say what each one holds, so the code reads on its own. Nothing about how the table behaves should change: sort order, selection remapping, the anchor, range selection and cell widths must all work exactly as they do now.

The sort routine pairs each item in `m_data` with its original index and sorts those pairs with `m_comparer`, negating the result when `m_sortAscending` is false. It then pulls out the sorted items and builds `indexMap` from old index to new position. It remaps `m_selectedIndices` through that map, dropping anything mapped to -1 and removing duplicates, and writes both the data and the selection back. The locals for these steps are `list`, `num`, `list2` and `list3`. With those names a reader has to trace each one back to its creation to learn whether it holds pairs, items or indices. That is where confusion is most likely, because three different lists sit side by side.

This is a readability change only. I plan to name the pairs `indexedItems`, the comparer result `comparison`, the projected items `sortedItems` and the remapped indices `remappedSelection`. In the row-building loop, the component returned by `m_cellRenderer` becomes `cell`, since that is what it is in the row. In the shift-click branch, `num1` and `num2` become `rangeStart` and `rangeEnd`, and the loop counter becomes a plain `i`. These names match what the existing comments already describe, such as the old-to-new mapping and the inclusive range from anchor to click, so the comments and code line up.

The code invites some deeper cleanup. The explicit generic arguments and casts on `Select`, `ToList`, `ToDictionary` and `AddRange` could be dropped. The tuple elements could get names instead of `Item1` and `Item2`. `ContainsKey` followed by the indexer could become `TryGetValue`. I am holding back on all of that. Each one changes the code's shape and needs its own review, while a rename that does not touch expressions is easy to verify as behavior-preserving. The element accesses, conditions and loop bounds stay exactly as they are. That includes the `<=` on `rangeEnd` that makes the range inclusive, and the `i >= 0` filter.

The main risk is a name clash. Inside the sort routine, `i` is already used as a lambda parameter in the `indexMap` projection and in the selection remap. The new names `comparison`, `indexedItems`, `sortedItems` and `remappedSelection` have to be free in that method. In the click handler, the new loop variable `i` must not conflict with anything in the enclosing scope. I still need to check what else that handler declares, though the compiler will reject a real conflict. The same goes for `cell` in the column loop, which sits next to the existing `config` and `row`. The unchanged `indexMap` is captured by the selection lambda, and its captures do not depend on the renamed locals.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no fields, parameters or public members are touched. The comment about `List.Sort` not being stable describes existing behavior, and this work neither fixes nor changes it. If ties between equal rows need a deterministic order, that is a separate issue to raise.

Tests for this are regression tests. After sorting, a selected item should still be selected at its new position; the [A,B,C] to [C,A,B] case in the comment, where A moves from 0 to 1, is a good concrete check. The range anchor should follow its item, and descending order should reverse ascending. A shift-click with the anchor above the clicked row should select the same inclusive range as one with the anchor below. A column with a configured `Width` should still apply it to the rendered cell. If these pass unchanged before and after, the rename is confirmed as behavior-neutral.